The product detail screen sometimes stops reacting when its view model's Product changes, so the screen can show stale product data after a while. The screen should follow every Product change for as long as it is open, and the other activities need the same fix.

In OnCreate, ProductDetailActivity calls ViewModel.WeakSubscribe on Product and throws away the result. A weak subscription probably keeps only a weak hold on the handler and relies on the returned token to stay alive. With nothing holding that token, the garbage collector can reclaim it at any time. OnProductChanged then silently stops firing, and this depends on when collection happens. ProductsActivity, the phone-code, sign-up, send-username, reset-password and payment activities all repeat this pattern.

I'll keep the returned IDisposable in a private field, productToken, so it lives exactly as long as the activity. That means adding a using System. A plain PropertyChanged += would fix the firing but would tie the activity strongly to the view model and need explicit unhooking, which the weak form avoids. Whether to also dispose the token on destroy still needs a look. A useful test forces a garbage collection, then changes Product and checks that the handler still runs.